The test setup deletes every non-quarantined magasin row except the three it creates. In a shared test database this wipes stores that other tests or seeded data depend on. The fixture should leave other stores alone, and the validation test should still reliably check that an unknown store code is rejected.

Right now the setup upserts magasins with codes 1 to 3, keyed through K(m). It then runs a DELETE that removes every magasin with quarantaine = 0 whose no_magasin is not one of those three keys. That DELETE is what makes the later assertion Assert.False(check("9")) safe, because no non-quarantined store with code 9 can survive it. It is also far too broad for a shared database. It probably removes rows that other fixtures insert, and it could break referential data that hangs off those stores. I want to drop the DELETE entirely rather than narrow it, because the fixture should only touch its own keys.

Once the DELETE is gone, other stores can exist, and one of them could well have code 9. That would make the "unknown code" assertion flaky. So I change the probe to "999", a code far less likely to be used by seeded or neighbouring test data. The format assertions ("1.1", "1..2", ".1", "1,2") do not depend on which stores exist, so they stay as they are. The test should pin down two things: a code that does not exist is rejected, and the setup does not delete other stores.